The deck info popup in the card menu has no working content behind it. It shows neither the deck's name nor its card count, and the user cannot rename the deck from it. The popup should show both and should allow a rename through the keyboard. The trimmed name should go back to the deck editor, and an empty name should change nothing.

Today the card menu test registers "deckInfoMenu" as a plain Gfx2DWindowContent. To rename a deck, the test reaches into MenuDeckInfoWndContext and invokes onDeckNameChanged directly with "Renamed". That proves the editor applies a name, but it does not exercise any popup behaviour. Nothing in the window fills in the name or the count, and no button leads to a keyboard. I'm giving the popup a real window content. On open, it fills deckName from the context's deckItem and cardsCountText from the count of tempDeckCards. Its rename button opens the keyboard on the nameField, seeded with the current name. Any name the user enters is trimmed before anything else happens. A name that is blank after trimming, or null, changes nothing. Otherwise the popup updates its own label and forwards the trimmed name through onDeckNameChanged, so the editor stays the one that applies it.

The test should register "deckInfoMenu" with the new content and take the top window instead of the context. It should assert that the count reads "10", press rename, and finish the keyboard input with " Renamed ". After closing, the editor must show "Renamed", which pins down that the name is trimmed. A case where an empty name is entered and leaves the name unchanged would also be worth adding.